In both the transform-based text animation and the jump preset, the random left/right flag is named isLeft, but it is true exactly when the text moves right. Give it a name that matches its meaning without changing how the text moves.

Right now the flag comes from Random.Range(0, 2) == 0. When it is true, the random angle is multiplied by -1 and 90 is added, so the result is below 90°. The cosine is then positive, and the direction points right. The comment in the jump preset says the same thing: with angles of 10 to 30, the results land in 60–80 or 100–120 degrees. So isLeft is true on the rightward branch, and anyone reading it gets the side backwards.

I could flip the sign instead, which would not change the 50/50 split. But renaming the flag to isRight leaves the angle math and the existing comments exactly as they are, and it fixes only what is wrong, which is the name. The Tween override and the jump preset use identical logic, so I am renaming in both places to keep them consistent. A useful test would seed Random and check that whenever the flag is true, the x component of the direction vector is positive.